The SolidWorks integration tests for the sketch reader use terse or misleading local names that make them hard to follow. In the fixed-relation test, the line is called `ss`, and the cache for the second read is called `cache3` even though there is no third read. Related tests have the same problem, with names like `fix`, `cl`, `clPy` and `po`, and with the arc centre named as if it were a start point. I want these names to say what each value is, so the tests read clearly when a reader is checking what they assert. The tests' behaviour must not change.

In the fixed-relation test, a line is created from the origin to 100 mm by 50 mm and stored as `ss`. The test then checks that the line has no FIX relation, selects it, adds sgFIXED, checks the relation again, and reads the sketch through `SwFrom.Read`. The read is expected to give `fixed` true on the first curve. The cache for that read is named `cache3` and the result is named `design2`, so the numbering suggests a third round that does not exist. The name `ss` also says nothing about the segment being a line.

I'll rename `ss` to `line` and `cache3` to `cache2`, so the cache matches `design2` and the "Round 2" comment. That is plain renaming. I considered restructuring the rounds into helpers, but that would mix real changes in with the cleanup, so I'll keep the fix to names. I need to update every use of each name: the creation, both `HasRelationType` checks, the `Select4` call and the `Read` call. A missed one would fail to compile, which at least makes mistakes visible.

The same cleanup applies to the sibling test files. `fix`, `cl` and `clPy` become `fixture`, `centerline` and `curve`, and `po` becomes `sketch`. `startX`/`startY` become `centerX`/`centerY`, because the comment says CreateArc takes the centre first. `patterns` and `reads` become `info` and `sketch`. No new tests are needed. The current tests should still pass unchanged, and that shows the renames kept the same behaviour.